The C# binding wrappers for the MifarePlus SL0/SL1 classes store each native call's result in a local named `f` before returning it. That name is unclear and inconsistent. The wrappers should use a descriptive local name, applied uniformly, so they read clearly. Behavior must not change.

In MifarePlusSL1AccessInfo, getDefaultXmlNodeName and getCardType each call the matching liblogicalaccess_cardPINVOKE function with swigCPtr. They hold the string in a local `f`, rethrow any SWIGPendingException that is pending, and return `f`. The same pattern runs through the sibling wrappers: SL0/SL1 chip, commands and storage card service. That covers int, bool, string and ByteVector returns. It is unclear what `f` means there, and `ret` states the role directly. I'll rename it to `ret` in every such method, not only in this class, so the wrappers stay uniform.

This is purely a rename. The call arguments, the pending-exception check before the return, and the ByteVector ownership flag of true all stay as they are. No public signature changes, so callers are unaffected. The existing tests only need to confirm that the bindings still compile and that these getters return the same values and still throw when a native error is pending.